The service is moving from the old Entity Framework that ships with the .NET Framework to the standalone Entity Framework 6 package. Once it does, the event-log query that filters entries by calendar date no longer compiles. Logs must still be retrievable by day, because the service records requests there.

The event-log lookup builds a LINQ-to-Entities query over `rep.EventLogs`. It compares `System.Data.Objects.EntityFunctions.TruncateTime(e.TimeStamp)` with `filter.Date.Date`, then orders by `TimeStamp` descending and projects into `EventLogContract`. In EF6 the old `System.Data.Objects` namespace moves to `System.Data.Entity.Core.Objects`. The generated entity classes such as `Role` and `User`, and the assembly-level `EdmRelationship` attributes, are being rewritten to match. `EntityFunctions` is replaced by `DbFunctions` in `System.Data.Entity`. I use `DbFunctions.TruncateTime` so the date truncation still runs in the store query. Truncating in memory would pull the whole log table across first.

While editing this file I drop the `Skeleton.Service.Property` and `Skeleton.Service.User.Config` usings, which look unused. I need to confirm the file still builds without them. A test should call the service, then read `EventLogs` and check that the request was logged. That test exercises the new provider end to end.